The grid's "Like" filter treats characters such as *, %, [ and ] in the user's text as pattern syntax. Searching for "50%" or "a*b" then matches the wrong rows or breaks the filter expression. Users expect the typed text to match literally.

Today the Like branch puts the value straight into the expression as LIKE '%value%'. The old comment says only quotes are escaped, so that probably happens earlier in the method. The filter syntax treats * and % as wildcards and [ ] as bracket syntax. Any of these in the user's text becomes part of the pattern. A wildcard in the middle of the text can be rejected as an invalid pattern, and a stray bracket can also make the expression fail.

The existing column-name helper escapes with backslashes inside [..]. That scheme applies to names, not to LIKE patterns. Here I wrap each special character in brackets, such as [*] or [%], so it matches itself. I do the wrapping one character at a time in a small helper, so a bracket I add is never escaped again. Quote handling stays where it is, and the null case still becomes IS NOT NULL. Tests should check that "50%", "a*b", "[x]" and "x]" each match only rows containing that literal text, and that text with a quote still works.